The method-mapping code that rewrites calls and `new` expressions during Java-to-C# conversion still calls the bracket helper and the keyword constants by their old names. The other converter files now use a shared vocabulary for delimiter matching and Java keywords. This file should use that same vocabulary, so readers meet one set of names across the codebase and a later cleanup of the old names does not break it. The conversion output must not change: arguments are matched, counted, removed and remapped exactly as now, and unbalanced brackets and cancellation behave as before.

This file does its text surgery in a few places. `ManglePerfectMethodMatches` searches the C# text for "new TypeName(". For each hit it pairs the "(" with its ")", pulls out the argument text, and counts arguments by splitting on commas. Other helpers do similar work: one promotes an instance argument, one builds constructor replacements, one checks generic calls of the form ".MethodName<", and `RemoveArguments`, `ReplaceArguments` and `BuildNewArguments` walk forward from an opening "(". Every one of these calls `BracketHelper` directly, through `FindClosingBracket`, `FindOpeningBracket`, `GetBracketContents` and `FindClosingAngleBracket`, and it spells the keyword as `Keywords.NewKeyword`.

The need is consistency, not a defect. The shared helper file now gives `BracketHelper` the alias `CodeSnippetInfo` and adds forwarding members named in delimiter terms. `GetMatchingDelimiter` forwards to `FindClosingBracket`. `GetTextBetweenDelimiters(text, open, close = -1)` forwards to `GetBracketContents`. I want this file to use those names and `JavaKeywords.New`, as the neighbouring converter files are switching vocabulary too.

I considered two other routes. One is to leave the direct `BracketHelper` calls in place. The other is to rename the methods on `BracketHelper` itself. The first leaves this file as the odd one out. The second would ripple through every caller at once. The alias route keeps one implementation behind thin forwarders, so each call here resolves to the same code it reaches today. Two forwarders still need a look, because their bodies are not among the ones I have confirmed: `GetMatchingOpeningDelimiter` should land on `FindOpeningBracket`, and `GetMatchingAngleBracket` should land on `FindClosingAngleBracket`. I also need to confirm that `JavaKeywords.New` yields exactly the same text as `Keywords.NewKeyword`. If it differed even in case, the search loop and the constructor output "new NewQualifier(args)" would change.

Edge cases stay put only if the forwarders preserve the -1 sentinel. An unbalanced "(" has to keep returning -1 so the loop skips that hit and moves on. The backward search from `_end - 1` has to keep returning -1 so the mangling returns early. A missing closing ">" has to keep returning -1 so the generic check returns false. The two-argument calls to `GetTextBetweenDelimiters` now pass the default of -1 through to `GetBracketContents`. I should check that -1 is also `GetBracketContents`'s own default, or at least that it means "find the closing bracket yourself". The empty-argument rule has to survive unchanged: an empty string counts as zero arguments, and anything else is split on commas. The cancellation check remains once per hit.

Beyond this file, the alias has to stay visible here, since it is declared as a global using in the helper file. Any other file still on the old names keeps compiling, because `BracketHelper`'s original members remain. Removing the old names would be a separate step.

A test should pin the output text rather than the calls. The cases I want are:
- "new Foo(a, b)" with `Parameters` of 2 is rewritten, and with 1 it is not.
- "new Foo()" with zero parameters matches.
- An unclosed "new Foo(a" is left alone and does not stop later hits.
- A constructor target produces "new " plus the qualifier and the remapped arguments.
- A ".MethodName<T>(x)" call with a missing ">" is rejected.
- Removing and replacing arguments give the same strings as before.